GuestFireTests starts the program against a fresh, uniquely named data directory under the system temp path for every test, but never removes it. Each run leaves these directories behind. The test should clean up its own data directory once it finishes.

Right now the constructor builds a throwaway path by combining Path.GetTempPath() with "guest-fire-tests-" and a new GUID, and passes it straight into Program.Start. Dispose only calls Program.Stop. Because the path is never stored, nothing can delete it afterwards. Every test instance leaves a directory under temp, and those probably pile up with whatever the program writes into them.

I'll keep the path in a readonly field, m_data, initialized the same way, and pass it to Program.Start. Dispose then stops the program first and deletes the directory recursively afterwards. Stopping first matters, because the program may still hold files open there. I'm not moving this to a shared helper like HostPeerWorld, because this test uses its own data directory, not a shared world. Recursive deletion is needed since the directory won't be empty. A test should confirm that the directory no longer exists after Dispose, and that the guest-fire behaviour is unchanged.